Switching stages quickly misbehaves. If a new stage load starts, or the current stage is unloaded, before an earlier load finishes, the earlier callback hides the wrong stage or fails. Unloading also never destroys the old stage, so stages pile up under the container. Each load should hide only its own stage, and unloading should remove the current one.

The LoadStage callback reads the StageController property when it fires, not when the load started. If a second load has already replaced StageController, the first callback deactivates the newer stage. If an unload has cleared it, the callback throws before onLoad runs. I'll capture the controller in a local before calling LoadStage and hide only that one. I'll guard with a null check too. On a Unity object that check also catches a controller destroyed during the load, and onLoad still gets called either way.

In the unload path, the parent check compares Container directly with StageController.transform.parent, a Transform. Container is probably not a Transform, so the comparison is likely always false and Destroy never runs. Comparing Container.transform works either way. Tests should cover two loads in a row, where only the first stage is hidden by the first callback, unload during a pending load, and unload actually destroying the stage object.